When more than one instance of this communication class exists in a process, they interfere with each other. The wait handle arrays for receive causes, incoming connections, MessageLoop stop/exit, read completion and status changes are shared across all instances. Each new constructor replaces them, so an older instance's MessageLoop, Read or Open ends up waiting on events that belong to another object. Each instance should signal and wait only on its own events, so several connections can run side by side.

Right now ThreadWaitHandles, ReadWaitHandles and StatusChange are declared static, and the comments on the first two say every constructor replaces them. Once a second instance is constructed, the first instance's MessageLoop thread, which was started with this instance and blocks on ThreadWaitHandles, may be holding the old array while the handlers and Stop use the new one. The other case is that the thread re-reads the field and waits on the second object's events. In both cases a stop request on index 6, the exit acknowledgement on index 7, a Read ending via ReadWaitHandles[0], or Open's 4 s wait on StatusChange[0] can hit the wrong object, which leads to hangs or early returns.

The simplest fix is to make all three arrays instance fields. MsgLoopThread and the module/class names are already per-instance, so each object then owns its complete set of synchronisation state. I considered locking around shared statics, but that would still leave one set of events serving several connections, which makes no sense. I'll also update the doc comments and the comment next to MsgLoopThread.Start so they no longer say "static".

I still need to check any static methods or static callbacks in the class. If one touches these arrays it will no longer compile and will have to get the instance passed in, possibly through the object given to MessageLoop. Disposal should close only the handles of this instance. A test should create two instances, stop or close one, and check that the other still receives data and still shuts down cleanly. It should also check that Open on one instance is not released by a status change on the other.